The TCP command server and client lose events and misbehave after an object is dropped. If an event handler throws inside ProcessEvents, every event drained with it but not yet handled is silently gone. When an earlier, abandoned server is garbage-collected, it clears the global server reference even if a newer server is now the live one, so callbacks stop reaching it. Reading a missing source file also quietly creates an empty one. All three should behave correctly.

ProcessEvents holds the lock on m_eventQueue just long enough to move everything into the local evtQ, then dispatches from evtQ outside the lock. If a handler throws partway through, the exception unwinds and whatever is still in evtQ is dropped. I want those events back at the front of m_eventQueue, ahead of anything that arrived meanwhile, with the exception still going to the caller. So I wrap the dispatch loop, and on failure I take the lock, move the newer shared events onto the tail of evtQ, move the whole of evtQ back into m_eventQueue, and rethrow. Swallowing the exception would hide bugs, and reordering would break event order. The same loop appears in the second ProcessEvents further down the file, probably the client's, so it needs the same fix. The engine's ProcessGTAPIEvent gets the same treatment elsewhere.

The finalizer sets g_CmdSrv to null unconditionally. A server that was created and then dropped can be finalized after a newer one registered itself, and it wipes out the live reference. It should clear g_CmdSrv only when that is still itself, and call Stop() first so its own service shuts down. I still need to check that Stop() tolerates running on a server that never started and running on the finalizer thread.

The file read opens with FileMode.OpenOrCreate, which can leave an empty file behind for a missing path. Using FileMode.Open makes it fail inside the existing try. A test should drop a server, force collection and finalizers, and assert that g_CmdSrv is the surviving instance.